The XML import in the regulation editor has two gaps that the tests do not cover. First, when a regulation changes and the imported file no longer holds its text in one language (for example Swedish), that language's rows must be deleted from the database instead of being left behind. The regulation should also be listed as updated in the import report. Second, an "import all" that fails partway, for example because a value is too long for its column, must leave the tables exactly as they were. Otherwise the user is left with a half-replaced set of regulations.

The import-new-and-changed path already has a test showing that a changed A_120 is reported in tuonti.txt under "Tietokannassa päivitettiin seuraavia määräyksiä:" and that a backup file is written. What is not pinned down is what happens to per-language rows in VIDKASELI when the exported XML drops one language block for a regulation. My worry is that the import probably only inserts or updates the rows present in the file, which would leave a stale Swedish row for A_120. I want a test that strips the VidkaSeli element containing "Kvarters-, kvartersdels- och områdesgräns." from an export, imports it through menuIteToolsTransImportNewAndChanged, and asserts that only FIN remains for A_120. It should also assert that A_120 is still reported as updated. A singleline regex with a tempered negative lookahead keeps the match inside one VidkaSeli element, which is why I bring in System.Text.RegularExpressions.

The second concern is atomicity of menuIteToolsTransImportAll. That path probably clears and rewrites VIDKATYPE and VIDKASELI. If one insert fails midway, the data could be lost unless the whole operation runs inside one transaction that is rolled back. To force a failure I replace "Exploateringstal." with 91 'x' characters, meant as a row longer than the column. Which column that string lands in and its exact width still need a check against the schema. I add a regulation A_150-1 after exporting, so the database differs from the file. A correct rollback keeps A_150-1 and the original count, while a partial import would not.

The assertions should fix the observable state after the failure: 11 rows in VIDKASELI, and the five codes A_001, A_002, A_120, A_150 and A_150-1 in VIDKATYPE, in order. If the import code does not yet delete missing languages or roll back on error, it needs changing alongside these tests.